The event tests end PvE and PvP missions by sending "OnNextTapped" straight to the result dialog. This skips the dialog's real button, so a miswired or hidden claim button would still pass. The tests should tap the result dialog's claim button the way a player does.

Today the event tests finish a fight by calling SendMessage("OnNextTapped") on the ResultPVPDialog or ResultPVEDialog that FindObjectOfType returns. That runs the handler directly. It does not check that the dialog's button exists, is shown, or is wired to the handler. The same pattern is being replaced across the other test suites, which now go through MenuScreensTests.Click on a real button. The event tests should follow so that every path out of a result dialog is exercised the same way.

Both dialogs expose a ClaimButton field, so I pass that straight to MenuScreensTests.Click. I do not look up a child by path, as the shared helper TapOnToTheMenu does with MenuJobsTests.Button. What follows the tap stays as it is. The PvP path still runs frames until LoadingScreen.Present within 60. The PvE helper still returns right after the tap. If Click refuses a hidden or inactive button, the tests now also pin down that the claim button is on screen when the dialog ends the mission.